In the typical details window, grouping staircases can ask "Marking will be remove…" before clearing their markings. Today, once that question has been shown, it is never asked again in that window, even when the user answered No. A later merge then silently removes markings the user chose to keep. A declined removal should be asked again at the next merge. Separately, merging two staircases in this window should work and produce a "Typical Staircase 1 to 2" entry.

In frmTypicalDetails, `_MessageAseked` is what CheckAndRemove uses to skip the question. Its doc comment says it is set as soon as the question is shown, whatever the answer, and is never reset. So after a No, the next CheckAndRemove in the same form goes ahead and removes the markings without asking. The No branch of that check already returns true. I clear the flag there, so a refusal does not count as consent later, and I update the comment to match. I keep a Yes remembered, because skipping the question after agreement is the behaviour the flag exists for.

The merge loop also walks `dgvTypicalDetails.Rows` and calls `Rows.RemoveAt` inside a foreach over that same collection. Changing a collection while enumerating it is likely to throw or to skip rows. I iterate over a snapshot taken with `Cast<DataGridViewRow>().ToList()` instead. That leaves `_Row.Index` valid for the removal.

Tests: no screen opens this window, so the tests build it directly over Staircase 1 and 2, with `_ObjectDetails` sized 16. One test marks a staircase, sets DrawingPreparationMode to "AUTOPLAN", answers No, and groups rows 0 and 1 twice. It then asserts the removal message appeared twice and the single acdet_Staircase mark survives. A second test groups once with no marks and pins `_ReturnDetails` to exactly "Typical Staircase 1 to 2", which covers the row-removal path.